The phone number formatting code in SilentUrlEventConnector keeps the area-code part of a number in a local called `nationalDesign`. That name does not say what the value is. The plugin managers have the same problem with `plugin1`, a generic name for the export's instance. These names should be replaced with descriptive ones so the code is easier to read, with no change in behaviour.

In the formatting branch I take the national significant number from PhoneNumberUtil and split it at the length that GetLengthOfNationalDestinationCode returns. The leading part goes into `nationalDesign` and the rest into `number`. The template, either `_numberFormat` or the registry default, then gets "C", "A" and "N" replaced in that order. The comment already calls the leading part the area code, and the library calls it the national destination code. So I rename the variable to `nationalDestinationCode` to match the method it comes from. I prefer that over "areaCode", because the library's term also covers numbers whose destination code is not a geographic area. The rename touches only its declaration and the single Replace("A", …) call. The Substring bounds and the order of replacements stay exactly as they are.

The plugin managers get the same treatment: `plugin1` becomes `instance` in both lookup loops. That covers the null check, the PluginId comparison, SetWhitelabelInfo and the return. Caching and disposing the export stay untouched. This is a pure rename, so no new test is needed. The existing formatting tests should still produce "+49 30 123456" for the "+C A N" example, and plugin lookup should still return the matching instance.